The function-prime key on the algebraic keypad enters a derivative whose order is never stated. The user gets no order that can be seen or changed. A first derivative is still meant, but the key should insert an explicit order of 1, ready to be raised to a higher derivative.

The editor factory for the prime key builds a MathFunctionPrime from only the pattern, filtering out any MathUnusedParameter. The constructor then finds no order arguments, so `_primeCount.Count < 1` holds and it quietly adds 1. The meaning is a first derivative. But the order exists only inside `_primeCount` and never as an argument the user could see or edit. That is probably why a higher derivative can't be entered from this key.

I'll pass `new MathNumber(p, F.C1)` as the order from the key itself. I won't drop the fallback in the constructor, because other construction paths may still rely on it. The comment there names ALG_FunctionPrime1 as the no-order case, which will no longer be true, so it needs rewording. Tests should check that pressing the key gives a prime carrying an order of 1. The result should still be a first derivative, and changing the order to 2 should give the second derivative.